The company address setup form compares objSetupAddress.FormMode against a bare FormMode type. Depending on which FormMode is in scope, this either fails to build or compares against the wrong enum, so Edit and View modes may not prefill fields. The checks should use the NordabexBaseForm form-mode enum.

In the address-loading routine, the form decides whether to fill ltgName, ltgCompanyAdrs1 and the other fields from objSetupAddress by checking if FormMode equals FormMode.Edit or FormMode.View. Later it decides whether to preselect lcgCounty's value from CountyID by checking for View. The property's values probably belong to NordabexBaseForm.FormModes. A bare FormMode reference is ambiguous or points at a different type. Because Equals takes an object, a mismatched enum still compiles but never matches, and that would silently skip prefilling.

I'll qualify both comparisons as NordabexBaseForm.FormModes.Edit and .View. A using alias, NordabexFormModeType, is being added in a sibling file. Here I prefer the explicit qualified name so the intent stays readable without depending on that alias. I still need to check that this file's usings bring NordabexBaseForm into scope. A test should open the form in Edit and in View. It should assert that the name and address fields are populated in both modes, and that the county combo is preselected only in View.